The Hall of Fame class card needs to follow the current shapes of the shared pieces it builds on: the history query's Hall of Fame votes, the ledger face and the ledger card. Where the card's calls no longer match those shapes, it probably stops building, or it risks showing the wrong class's vote data. The card should keep looking and behaving as it does now. It shows the vote record for the requested class season, falling back to pending classes. It shows member faces without the bust and near-miss faces with it, and it highlights members who played for the user's franchise.

Today the card gets its vote data in one of two ways. When a history query exists, it calls `q?.HallOfFameVotes(classSeason)` and takes the first result. Otherwise, or when the query finds nothing, it searches `c.History.PendingHallOfFameClasses` for the entry whose `ClassSeason` matches. The votes query probably no longer takes a season argument and returns every class instead. So I call it without an argument and filter with `FirstOrDefault(x => x.ClassSeason == classSeason)`, the same way the pending branch already filters. Only the first match is taken, so whatever order the query returns makes no difference as long as each season has one class. The null-coalescing fallback to pending classes stays as it is. The comment above this lookup still says the database query is keyed by season, which will no longer be true. I should reword it so it doesn't mislead.

The face control's boolean option seems to be named `bust` now rather than `showHelmet`. That affects both places where a `LedgerFace` is built. The member face passes false and the 32-unit near-miss face passes true. I keep those exact values and only change the argument name. Whether `bust` means the same thing as `showHelmet` did is worth a quick check in `LedgerFace`, so the visuals stay the same. In the `LedgerCard` constructor, the first size argument looks like it expects an int now, so 28.0f becomes 28. The other arguments (18f, 34, 14, `plays`, 2) stay unchanged.

None of this changes behaviour, and I don't want it to. Other callers of `HallOfFameVotes`, `LedgerFace` and `LedgerCard` elsewhere in the project probably need the same updates, and I should search for them. A test should check that the card picks the history record whose `ClassSeason` matches when several seasons are present. It should also check that the card falls back to the pending list when there is no query or no matching record.